Several local variables in the mobile app's code behind have names that say nothing or are misspelled: "labelxaxix" in the slider code that places the value label, "kk" and "xy" in the iOS editor-scrolling handler, "propgetails1" for the agent property detail, and "HOP"/"hoP"/"hop" in the hours-of-operation formatting. Anyone reading or debugging these spots has to work out what each one holds before they can reason about the code. I'd like them renamed so each says what it holds. The app must behave exactly as it does now.

In the slider method, once SliderValue is set from ProgressValue, a local called labelxaxix starts at 0. Each tier then sets one box's width, works out where the value label's left edge should go, stores that in labelxaxix, and passes it to valueLabel.TranslateTo(…, 0). The name looks like a misspelling of "label x axis". It holds an x offset for valueLabel, so a reader has to read the arithmetic to learn that. I'll call it valueLabelX, after the control it positions and the axis it moves along.

I don't want to add a helper that computes the offset for each tier, even though the six branches repeat the same shape: full columns before the tier, plus the partial box width less 25. That would mix a refactor into a naming fix, and it would be harder to review. A rename of a method-local touches only that method, and the compiler catches any reference I miss. I keep every expression exactly as written, including the first tier's (Box1Width - 25) + 25, so the rename has no effect on behaviour.

Other files have the same problem, and I'll fix them at the same time so the naming cleanup is done in one place. In the iOS handler, kk is editorMsg's parent cast to StackLayout, so it becomes editorParent. xy is that parent's Y plus the editor's height, so it becomes editorBottom. The comment warning that the cast yields null, and the next line throws, if editorMsg is not directly inside a StackLayout has to name editorParent now. ScrollToAsync still scrolls to half of that value. propgetails1 holds the PropertyListingDetail_Agent row, so it becomes agentPropertyDetail. I leave the neighbouring propgetails alone to keep this change focused.

In the hours formatting, HOP, hoP and hop differ only in case. That is the worst of the set: a one-letter typo can pick the wrong variable and still compile. They become hoursText, a plain loop index i, and hours for the current entry. The format string, the rule that a newline follows every entry except the last, and the assignment to Time all stay the same.

Edge cases are few because nothing semantic moves. I need to check that no new name shadows or clashes with a field or property in its scope; valueLabel, editorMsg and Time are nearby, and the new names differ from all of them. Comments that mention the old names have to be updated too, or they will point at identifiers that no longer exist. The loop counter i is declared with var inside the for, so it stays local to the loop.

A rename should not need new tests, but the slider label position is easy to pin down if coverage is wanted. The inline example is a good case: with boxWidth 50 and SliderValue 375, Box3Width is 25 and the label moves to 100. The first tier puts the label at Box1Width. For hours, two entries should give one newline between them and no newline after the last. A test should show all of these give the same results before and after the rename.